The main window's port tree is exposed as a field named `treeNode`, even though it holds the whole `TreeView` and not a single node. Every caller ends up writing `formMain.treeNode.Nodes.Find(...)`, which reads as if a node held the tree, and this trips up anyone maintaining port creation, renaming, status updates or removal. A few settings-form event handlers also carry names that no longer match their controls. I want these members named for what they are, with the same tree behaviour as now: lookup by port name, sorting, expanding and selection. The tests that reach into the form have to keep working.

In this file the combox code reaches into the main form's public tree field in eight places. It renames a port's node by finding it with `Nodes.Find(PortName, true)` and setting its text to the nickname. It looks the node up again after a settings change, because PortName may have changed and the node been recreated. It flips the image index on connect and disconnect, adds a new node and expands everything after the form sorts. It removes the node after `Detach` and `RemovePort`, and it selects the next node when a port goes away. All of these go through `formMain.treeNode`. That field is actually the `TreeView`, so the name is simply wrong. The code still works, but it misleads readers.

The fix is a plain rename of the field to `treeView`. The designer line `Name = "treeNode"` and the `AfterSelect` handler should follow it, so that the control, its designer name and its handler agree. I could add a wrapper method on the form, something like FindPortNode, and stop exposing the field. The form already has `TreeSort` and `SelectNode` helpers that point that way. But callers still use `Nodes.Add`, `Nodes.Remove` and `ExpandAll` directly, and the tests index `main.treeView.Nodes["COM11"]` and check that the control sits in `main.Controls`. Wrapping all of that is a bigger redesign, and I want this change to be a pure rename with no change in behaviour. I'll keep the field public.

Since it is a field rename, the compiler finds every reference. That covers this file, the settings form's `Nodes.Find(comName, true)` lookup, the form's own `TreeSort` and `SelectNode`, the designer's `InitializeComponent` and `Controls.Add`, and the tests. While I'm in the settings form, `textBox1_TextChanged` becomes `textBoxIp_TextChanged` and `listaConnection_SelectedIndexChanged` becomes `listaConType_SelectedIndexChanged`, with their designer wiring updated to match. One edge case to check: the tests call some handlers by name through reflection, for example `closeButton_Click` via `Ui.Call`. Any string-based lookup of the renamed handlers or of the control name "treeNode" would still compile and then fail at runtime, so I need to search for those strings as well.

The existing tests should pin the behaviour unchanged through the new name. The node text is "dev (COM11)" after creation and "renamed (COM14)" after a rename. The node Name stays "COM14" after a failed rename, and the node collection is empty after closing a port or a failed create. The debug-start test should still find the tree control among the form's controls.